The host route that takes a game from the branch scene to a process scene cannot test suspending a process, because Stop is not available on that path. I want an option to arrive with Stop usable, so suspension in the process scene can be exercised, including cancelling a pending log delivery.

ProcessSceneRoute.To builds host commands. When unlock is set it levels up and unlocks by type, then waits, taps SwitchButton and continues to the process scene. Stop never becomes available along the way. Per the doc comment I plan, the tutorial's first stage, Start, which is a branch cut, has to be played first so that the first level-up gives Stop back. So with a new stop flag, defaulting to false so existing callers keep their behaviour, I first prepend BranchSwipes.StartAndSwipe(3), trimming its trailing newline to match the other entries. After the unlock block I add a tap of SuspendButton and a 0.6 wait, so suspension actually takes effect before the switch.

This matters because LogStreamController.SuspendProcess now keeps the delivery coroutine and stops it, instead of only clearing the callback. Clearing the callback alone probably let a pending delivery still run and reach a later request. A test should suspend while a delivery is pending, then check that no log arrives afterwards, either for the original requester or for a new request.